When the trade view model loads its data a second time, entries pile up. Products, persons, warehouses and the main category list end up holding duplicates, including repeated "all warehouses" and "all groups" entries. Each load should leave exactly one fresh copy of every list.

The loading routine fetches warehouses, categories, products and persons from the services. It appends products to allProducts and persons to Persons with AddRange. Inside the dispatcher call it adds the "همه انبارها" placeholder (Id 0) plus the warehouses to Warehouses, and the "همه گروه ها" placeholder (Id -1) plus the top-level categories to MainCats. Nothing empties these collections first, so if the routine runs more than once, the new results go on top of the old ones. allCats is reassigned with ToList, so it does not have this problem.

I'll clear each collection just before it is refilled. allProducts and Persons get cleared on the background path, where they are filled now. Warehouses and MainCats get cleared inside the dispatcher, which keeps them on the UI thread like their existing Add calls. Clearing the bound collections may reset the current selection, so the selection handlers probably need a look. A test should call the load twice and check that each list holds exactly one placeholder and no duplicates.